The helper class that handles CRC calculation, byte conversion, bitmap packing, color lookup and file lookup is hard to read. The CRC table uses a snake_case name where the rest of the class is camelCase. One local variable starts with a capital letter. Other locals have cryptic or misleading names: `c`, `cl`, and `type` for split file-name pieces. The two big-endian byte readers apply a `% 256` that does nothing.

I want the file tidied so the names follow the usual C# conventions and the code says what it means. Behaviour and results must stay exactly the same.

This class mixes naming styles and carries some leftover noise. The CRC lookup table is a private static field named `_crc_table`. `CalculateCrc` uses it twice, in the two nibble steps, to XOR a table entry with the shifted accumulator. The bitmap routine names its rectangle `BoundsRect` in PascalCase and passes it to `LockBits`. The color lookup pulls a comma-separated string out of `colorTable` into `c`, splits it into `cl`, and feeds `cl[0..2]` to `Color.FromArgb`. The file search splits each name on `_` and `.` into `type` and parses the second-to-last piece with `type.Count() - 2`. None of these names is wrong, but none of them tells the reader much either.

The `% 256` in `BytesToWord` and in the four-byte reader is the one spot that looks like logic. It reduces the last byte modulo 256. A `byte` is already in 0..255, so the result is always the same value. The existing comment in `BytesToWord` even says it has no effect. Keeping the modulo invites a reader to look for a reason that isn't there. So I drop it, and I drop that half of the comment with it. The big-endian example comment stays, since it still describes the code accurately. Operator precedence is unaffected, because `%` applied only to the final term.

For the renames I stay strictly inside the file. `_crc_table` becomes `_crcTable`. The field is private, so its two uses in `CalculateCrc` are the only references, and I update both. `BoundsRect` becomes `boundsRect`. `c` becomes `entry`, since it is a raw color-table entry. `cl` becomes `rgb`, since it holds the three channel values. `type` becomes `parts`, since it holds the pieces of a file name, not a type.

In that last spot I also swap `Count()` for `Length`. On a `string[]`, `Length` gives the same number without going through LINQ. `Select` is still used in the color lookup, so the LINQ import stays needed. I considered broader rewrites that the code seems to invite, such as reworking the CRC loop or replacing the manual byte arithmetic with a framework conversion helper. I'm not doing them. This is meant to be a no-behaviour-change cleanup, and touching the arithmetic beyond removing the dead modulo would need its own justification and checks.

Some existing behaviour stays exactly as it is, and the comments that document it remain:
- The four-byte reader still overflows into a negative int when the first byte is 0x80 or above.
- The color lookup still requires `colorTable` to be non-null, and it still formats its keys with `ToString("X2")`.
- The file search still throws on a non-numeric ID segment, because it uses `byte.Parse`.
- The public method signatures keep their names.

Callers elsewhere in the project should therefore be unaffected. Since every rename is a private field or a local, there is probably nothing else to update.

Tests should pin down that the results are unchanged:
- `BytesToWord` on 0x12, 0x34 returns 0x1234, and a low byte of 0xFF still comes through intact.
- The four-byte reader returns the expected value for a known sequence, including a case with a high first byte.
- `CalculateCrc` returns the same value before and after the change for a fixed input.
- A color-table hit still produces the right RGB color.
- The file lookup still matches a name ending in `_<id>.ext`.